On the lottery winning-numbers page, an empty reply from the server should leave the previously loaded results alone. Today the stored history is overwritten with the empty list, while the page counter and rows still show the old data. The next page turn then works from data that no longer matches the screen. The page's open, close and send calls should also go through the project's readable UI and room-socket entry points.

In EventCallback, the body is cast into `his` first, and only then does the code check `his.lists.Length == 0` and return early. The comment above that check says an empty reply should keep the previous list, page counters and rows as they were. The counters and rows do survive, but `his` has already been replaced by the empty reply. Anything that later reads `his` (probably the next/last paging handlers) sees zero entries while "1/1" or an older page number is still displayed. The fix is to test the cast body's `lists.Length` directly and assign `his` only after that guard passes. A non-empty reply behaves exactly as before: `dataReverse` is cleared and refilled from `his.lists` in reverse.

I am also replacing the calls whose names are unclear. `mn.bax(mn.sm, false)` becomes `UIManager.OpenUI`, `mn.bas(mn.wd)` in ColseBtnCallback becomes `UIManager.CloseUI`, and `mz.byu(msg, false)` becomes `ClientTcpSocket.SendMsgToServerRoom`. I keep the same arguments and the same order. The listener for event 43 is still removed and re-added, so there is still one one-shot listener.

A test should open the page and feed it a non-empty reply, then an empty one. It should check that the rows still show the earlier numbers and that paging still walks the earlier list. It should also check that the request sent through `ClientTcpSocket` carries cmd 107.